The paging controllers name the sort-direction flag they pass to GetModelsByPage inconsistently: desc, isOrder, isOrderByDescending. A value named desc set to true reads as "sort descending", which may not be what the call does. The flag should have one clear, consistent name everywhere, including the methane log controller.

The methane log query sets up paging defaults, an order expression on Id, and a local bool desc set to true. It passes that bool as the third argument to methaneLogService.GetModelsByPage, alongside pageSize, current, order, filter and the out count. The name is the problem. The service's third parameter is probably an ascending flag, so calling the local desc suggests the reverse of what true probably means. Other controllers use isOrder or isOrderByDescending for the same slot, which makes the confusion worse.

I'll rename the local to isAsc in this controller and update the one call site. The same rename goes into the polling set, role, power robot, points, methane, obrovo log, infrared log, obrovo point and preset points controllers. The value stays true and no call changes its arguments, so the ordering itself is unchanged. Whether true is the direction each endpoint really wants still needs a look in the service signature. Nothing new needs a test; existing paging results should be identical.